The digital input validator misdescribes what it checks. Its summary and its local names call parameters 136314881 and 136314885 "debounce" and "debounce high" settings, but they are actually the input and output registers of the instance. Anyone reading or maintaining the validator is misled about what it guards, and that invites wrong fixes later. The code should name and describe these two parameters as the input register and output register. Validation behaviour and error messages must stay exactly as they are.

Right now the validator takes two parameters from configGroup by id, 136314881 and 136314885, and stores them as Debounce and DebounceHigh. Their instance values go into _debounce and _debounceHigh. Each value is checked against the same band. Anything above 4096 and below 10001 sets hasError and adds "'{0}' cannot be {1}" with the parameter's DisplayName and the value. The class summary also says it checks "two debounce settings". Those parameters are really the input and output registers, so the names and the comment tell a reader the wrong thing.

I am only renaming. Debounce becomes inputRegister and DebounceHigh becomes outputRegister, with the backing ints becoming _inputRegister and _outputRegister. I will also rewrite the summary to talk about input and output registers. I am deliberately leaving the ids, the bounds, the comment about 4097 to 10000 being refused, and the message format alone. The message already uses DisplayName rather than a hard-coded label, so what users see comes from the parameter metadata and does not change. I also change the new locals to camelCase rather than keeping the PascalCase of the existing code, but touch no more of the method, so the change stays small and easy to review.

No call sites should be affected, because the renamed identifiers are locals. Still, it is probably worth searching for other places that describe these ids as debounce. A test should confirm nothing changed in behaviour. Both 4096 and 10001 should pass. Both 4097 and 10000 should be rejected for each parameter. Rejecting both values at once should produce one message that contains both DisplayNames.